Several test classes each carry their own helper that polls the screen for a tip, because tips queue and are paced on the wall clock. The copies have drifted apart in loop count, step size and total wait (up to 4 s in some, about 5 s or 3 s in others). We want one shared, consistent wait for tips, so timing fixes happen in one place and the tests stop diverging.

Right now the rename test file defines a private static Tipped that loops 40 times, checks Play.Screen() for the text, and calls Play.Real(0.1f) between checks, for roughly a 4 s window. The travel tests keep an identical copy. The menu tests have Shows, with 20 steps of 0.25 s, and another file's Tip uses 30 steps of 0.1 s. Because tips queue behind item pop-ups, a short window can flake when several tips stack up, and fixing it means editing every copy.

I'm putting a single public Tipped on the Play helper, next to Screen(). It waits up to 5 s in 0.1 s steps, which matches the longest existing window. Then I delete the local copies and call Play.Tipped at every site. Existing Tip wrappers that add the "txtTip: " prefix stay as one-line forwarders, so their callers don't change. All the assertions, the "不可为空" and "太简单" checks among them, should pass as before. Only the upper bound and step size of the wait change, and a passing check returns as soon as its text shows up.